The reward window sends bare numeric action codes (203 on load, 204 on close) in its MsgDraviria messages. Readers can't tell what these numbers mean or how they pair up. The codes should carry descriptive names that state their purpose, with the values on the wire left unchanged.

The reward window does two things with these codes. Window_Loaded builds a JObject with action 203 and sends it to NetServer.Inst.Master as com.ixroria.smartclass.msg.MsgDraviria. Window_Closed sends action 204 the same way and then clears _inst. Only the summary comment says that 204 pairs with 203. The race window has the same problem with 3, 7 and 8, so this is part of a broader cleanup. I plan to use the shared DraviriaAction enum, with named members for reward window opened and closed, and cast each one to int when it is assigned. Per-file constants would scatter the same numbers across windows. An enum keeps every Draviria action in one place.

The thing that matters is that the enum members must equal exactly 203 and 204. Otherwise the master side would get different actions. A test should serialize both messages and check that action is still 203 on load and 204 on close. I also reword the summary comment to use the names instead of the numbers.